The message classes in the Master namespace use inconsistent and awkward local variable names in their factory and parse methods. Some use `__instance`, others `__FieldList__`. We want these classes to share one plain, readable local name in `CreateInstance` and every `ParseFrom` overload. Consistent names make the boilerplate easier to read, diff and maintain, and behaviour should not change.

In StatGrowthTable, `CreateInstance` builds a new object, calls `Finish()` on it and returns it. Each of the three `ParseFrom` overloads (byte array, `Stream`, `CodedInputStream`) calls `CreateInstance`, then `MergeFrom`, then returns the object. In all four methods the local is named `__instance`. The double-underscore style is noisy, and sibling classes are not uniform: ActorInfo, FigureAvatar, StoryLott, CasualTalkMessage and MultiStoryEnding use `__instance`, while ShortEventInfo uses `__FieldList__`. That makes pattern-based review and search harder.

I'll rename the local to `result` in these four methods and apply the same rename across the other message classes so they all match. A shared base helper could remove the repetition entirely, but that would change the class structure across many files. A plain rename keeps the change minimal and purely cosmetic. The variable is method-local, so nothing outside the method can refer to it, and no class member appears to be named `result`. Other files beyond these probably need the same edit, and I still need to check them. Existing parse round-trip tests should keep passing, with `ParseFrom` still returning a finished, merged instance.